Two faults in the teacher's exam screens. First, while setting up an exam, deleting a selected course row leaves that course's picked topics counted. The count should drop to 0, and picking the course again should bring the picks back and keep them through creating the exam. Second, on a sent exam's overview, switching to the other tab and back before the students' answers have loaded draws the overview's buttons twice. The row headed 任务名称 appears more than once. It should be drawn exactly once, when the answers arrive. Both faults show the teacher wrong information.

The exam-creation test walks a path through SetExaminationView. It toggles the Select nav tag, opens the subject picker, and ticks the third source item. It confirms, opens SelectTopics, ticks Column formwork and Slab formwork, and goes Next. It then checks that SelectedTopicNum reads 2 before setting a single score of 10 and creating the task. That path never deletes the course row again, so a stale selection behind the row goes unnoticed. The view probably removes only the row itself when SubjectDelete is tapped, and the topics chosen under it stay in the selection and keep being counted.

I want the test to delete the row and then pick the same course and topics again. The second pass only makes sense if it repeats the first exactly. So I split the steps: the Select nav toggle stays a one-off, and everything from SelectSubjectSelect through the topic picker's Next goes into a string array that I run through app.Lines twice. After the first run the count must read 2, as it does today. Tapping SelectSubjectContent/SelectSubjectItem/SubjectDelete must bring it to 0. After the second run the existing assertions on the created task must still hold: AssessIDs 1 and 3, each scored 10, and no usertasks rows. Those assertions catch both failure directions. Leftover picks would show up as a wrong count after the delete. An overeager clear on delete, or duplicates on re-pick, would show up in the stored AssessInfos. The production fix belongs in the exam setup view's delete handling, and I still need to look at how it keeps picks per course.

The second fault is in TeacherTaskView. Its overview probably builds its button rows in the callback that receives the answers. Each time the overview tab is shown, it seems to request the data again or register another callback. So leaving and returning before the first response lands yields two builds. The fix should make the build happen once per arrival, or clear what is already there before drawing, rather than adding guards around each toggle. I'll confirm against the view's code which of the two fits.

To test it, I seed with ExamTests.SeedAnswered, which needs to become internal so this class can reach it. I open the first task in the Task panel and wait, with PlayerLoop.RunUntil for up to 5 seconds, for NavTags/Item(1) to exist. Then I toggle Item(1) and Item back-to-back and wait 3 seconds before dumping. The assertion is that exactly one dump line contains text="任务名称". Assert.Single with a predicate gives a clear failure for zero as well as two. I write the dump to output so a failure can be read directly.

One edge worth noting: the toggles must fire before the answers return, otherwise the test passes without covering the race. That is why I issue them immediately after the tab appears rather than after a wait.